The animated-GIF view for busy popups lives in the EvleBex WPF view project, and its name reads like a base class. Other views and applications cannot reuse it. The surrounding common pieces, such as DisposableViewBase, the header, the footer and the popup layout, are moving into a shared Common view namespace. This control should move with them under a plain control-style name, so any popup can host a looping GIF. Its behaviour must stay the same: it shows by default, and it disposes itself when the view model reports Disposed.

Today ShowAnimationGifBase is a DisposableViewBase in Selnevel.IJ.EvleBex.WPF.View.Views. It registers its dependency properties against its own type. IsShowAnimation defaults to true and IsDisposeImage defaults to false, and both route to OnDependencyPropertyChanged. The constructor binds IsDisposeImageProperty to the DataContext path "Disposed" through nameof(Disposed). Once that value is true, the change handler disposes the control. DisposableViewBase and the other shared views are moving to Selnevel.IJ.Common.View.Views, so this control has to follow them into that namespace. The "Base" suffix is misleading, because nothing derives from the control. It is used directly, as the gifAnimation element in the processing popups, so I rename it to AnimationGIFControl. Every typeof(...) passed to DependencyProperty.Register and the cast in OnDependencyPropertyChanged must use the new type. Otherwise the properties would register on a type that no longer exists.

I write the binding path as the literal "Disposed" instead of nameof(Disposed). nameof only compiles when a member named Disposed is in scope for this class, and that member probably is not reachable from the shared project. In any case the path names a property on the DataContext, not on the control, so a literal says what the binding really means. The cost is that a typo would only show up at runtime as a silent binding failure.

Beyond this file, the control's XAML x:Class, and the xmlns mappings of every view that hosts it, still need a look so they point at the new namespace and name. A test should check that a host popup can set AnimationPath, that the GIF shows by default, and that setting Disposed on the view model disposes the control.